Files that a user uploads through the web app reach the server only as Base64 text. The shared helper class has no way to write such text out as a file, so uploaded documents cannot be stored in the document filing. Callers need a simple yes/no result rather than an exception.

The helper class already wraps cryptographic conversions and turns a CryptographicException into an empty string, so callers do not have to deal with that exception. What it lacks is a way to take Base64 text, such as an upload arriving over the HTTP side, and write it to a named file. I add a method that decodes with Convert.FromBase64String and writes with File.WriteAllBytes. It returns true on success. I follow the existing style and catch only the expected failures: FormatException for text that is not Base64, and IOException and UnauthorizedAccessException for write problems. All of these return false.

A null input is treated as an empty string, so it writes an empty file and does not throw. That may be surprising and is worth checking. The file name is used as given. Callers, probably the document helper, must resolve it under the filing folder before calling. A test should cover a valid round trip, invalid Base64 returning false, and an unwritable path returning false. The class needs System.IO added to its usings.